The indicator accessor code in Mobile.CrossDomain.Indicator does not compile against the current API, which now exposes Bars alongside the obsolete MarketSeries. This blocks the build for everything that creates built-in indicators. The shift property should still be left out of the parameter names, and the source-less MacdHistogram and MacdCrossOver overloads should keep building on the default chart's close prices.

Two spots fail. When building parameterNames, the code calls Enumerable.Except with shiftInfo, a single property info. Except takes a sequence to exclude, not one element, so that overload cannot bind. The simplest fix is to wrap shiftInfo in a one-element array. That keeps the intent stated in the comment: the shift property neither consumes a caller argument nor gets added twice. A Where filter on reference inequality would also work, but wrapping is the smallest edit and keeps Except's equality semantics. If shiftInfo can be null, Except with a null element just removes nothing, so behaviour for indicators without a shift should be unchanged. I'd still confirm how shiftInfo is obtained.

The parameterless MacdHistogram and MacdCrossOver overloads read ClosePrices straight off _defaultChartSource. Its declared type probably no longer exposes ClosePrices now that the API is moving to Bars. I cast it to Bars rather than retyping the field, because the field is probably used elsewhere in its current form. Other places that touch it still need a look. The cast throws if the default source is ever not a Bars instance, so I need to check how it is assigned. Tests should pin two things: parameter names exclude the shift property, and both MACD overloads without a source use the default chart's close prices.